The remoting wrappers that pass calls to the owning thread are full of casts that add nothing. Each return value is cast to object before the null test. Each wrapped argument is tested with `as System.Object` and cast to IImplementable just to read Implementation. That makes them hard to read. It also hides, at compile time, whether an argument can be unwrapped at all. Typing mistakes then show up only at run time. I want these wrappers, and the related remoting classes, to read Implementation and test for null directly. Null handling and results must stay exactly as they are.

In R__Global today, every Create override gets its result either from Invoke or from the matching Create_Impl method. It then tests `((object)@__retVal) == null`, returns null for a null result, and otherwise wraps the result in the R* type with the shared @__Sync. The Create_Impl methods that take wrapped arguments use the same pattern for each argument: `@x as System.Object != null ? (((Autodesk.Max.IImplementable)@x).Implementation as TargetType) : null`. This covers IBitmapInfo, both IINode arguments of PFHitData, IQuat, IMatrix3, IAngAxis, the Point3 of the quaternion overload, and init_quat for QuatValue. Other remoting classes follow the same habit. Equals casts other to IImplementable. The property setters and RotationValue helpers cast value to IImplementable. The IValue members other than AddPluginRolloutsVf cast Impl to IValue before calling it.

These casts look like they come from a time when the wrapped interfaces could not be trusted to expose Implementation. The companion classes now read `impl.Implementation` and `other.Implementation` directly, so the interfaces involved probably carry the Implementation member themselves. If so, the IImplementable cast is dead weight. It also turns a problem the compiler could catch into an InvalidCastException at run time. I need to confirm that IBitmapInfo, IINode, IQuat, IMatrix3, IAngAxis and IPoint3 really expose Implementation. The direct form will not compile for any that does not.

The null tests stay as equality tests against null, without the cast to object. These are interface-typed locals and parameters, so `==` against null is a plain reference comparison. C# gives interface types no user-defined operator== to pick up here, so dropping the cast keeps the result. I am not replacing the pattern with a shared unwrap helper. The file inlines everything per overload and keeps each Create_Impl self-contained. A helper would only move the cast somewhere else. I am also keeping the `as TargetType` on Implementation. Implementation is typed as object, so the downcast is still needed. With `as`, an Implementation of the wrong type still reaches Impl as null, as before.

On edge cases, a null argument still reaches Impl as null, and each PFHitData node is still checked independently. W and other plain values such as float and double are untouched. The boxing order in the Invoke argument arrays is also unchanged, so delegate binding by position is unaffected. One thing changes in meaning: the comments that promise an InvalidCastException for a non-IImplementable argument, in the IBitmapInfo and quaternion paths, no longer describe the code. The same goes for the note on arglist in the IValue wrapper about an `as` cast yielding null and then throwing NullReferenceException. Those comments need to be revisited rather than left stale.

Beyond this file, the same cleanup has to reach the other remoting wrappers. That means the IValue members (AddPluginRolloutsVf, Tag, IsKindOf, LocalBaseClass), the FPValue Implementation, Equals and setters, and RotationValue's Implementation, Equals, Set, PreApplyTo and PostApplyTo. Further wrappers probably follow the same pattern and should be swept in the same pass so the style stays consistent.

A test should pin down four things for a few representative overloads, such as Quat Create(IMatrix3), PFHitData Create(pgroup, alist) and PBBitmap Create(bi). First, a null argument reaches Impl as null. Second, a wrapper argument reaches Impl as its inner Implementation. Third, a null result from Impl comes back as null rather than wrapped. Fourth, a non-null result comes back wrapped with the same sync. Each check should run both on and off the owning thread, so that the Invoke path and the direct path are both covered.